Across the application, the literal -1000 is written out wherever the code checks whether a temperature, humidity, alarm limit or calibration value is real. It appears in this window's alarm-settings handlers, the device-write service, the configuration window and the report chart builder. Because the sentinel lives in many separate places, changing it or reasoning about it means hunting down every copy, and a missed copy would make one screen treat a value as set while another treats it as unset. I want one shared definition of the "no value" threshold that every check uses. Behaviour should otherwise stay the same.

Right now, after the alarm-setting dialog closes, this window reads window._AlarmSettingList into TemperatureAlarmList, HumidityAlarmList or TemperatureAlarmList1. For the first entry, it fills and enables a text box (txtLT, txtHT, txtLH, txtHH, txtExtLT, txtExtHT) only when the matching L_Enable or H_Enable flag is set and the limit is greater than -1000. Otherwise it clears the box and disables it. The same magic number guards limits written into writeData in the device service, the alarm and calibration fields in the config window, and the data points and limit lines in the report chart. Those are all the same idea, "below this means no value", but each one is its own literal.

The fix is to compare against a single named value, AppGlobal.InvalidateNumber, in every place. I'd rather reuse one global than add a private constant to each class. A per-class constant would still scatter the definition, and the report builder and the service need it just as much as the UI. AppGlobal is probably reachable already from these namespaces, but the config window needs a using for TempManage.Model, so I have to check each file's imports. The value must keep the same meaning as -1000 and be a type that compares cleanly with L, H, Temperature, Humidity and the calibration fields. If it differed, limits that were hidden before could start showing up, or the reverse. I need to confirm its definition before relying on it.

The comparison stays a strict greater-than, so a limit exactly equal to the sentinel still counts as unset, as it does today. The enable flags still come first, so a disabled limit stays hidden no matter its value. Other files with -1000 checks need a search too, because a partial replacement is exactly the drift I want to remove.

A test should pin down the boundary around the shared value. An enabled limit just above it fills and enables the field, and one equal to it clears and disables the field, for the temperature, humidity and external-temperature sections. For the report side, readings whose temperature is at the sentinel should be left out of the chart, humidity at the sentinel should plot as NaN, and enabled limits above it should draw annotation lines. That keeps all screens in agreement.